In this file's play and update paths, failures are hidden. When packing the data or sending the message to the child window throws, the empty catch blocks drop the exception. The caller is still told the call worked. That applies to the segment-and-play request and to the open, dewarp and source update requests. Callers need a real failure status when the request never reaches the client, so they can retry or report it. They should not assume the client got the new URL, dewarp settings or source settings.

Each of these methods allocates unmanaged memory and marshals a structure, or a string array through MMInterop.StringArrayToPtr. It then calls MMSendMessage.SendMessage to the child marker, and the finally block frees cpData. The catch block is empty. Any exception from allocation, marshalling or the send is lost, and the method returns whatever status it held before, probably success. The play path returns from inside the method rather than through a shared status variable. So there the simplest fix is to return mmStatus.ERROR_UNEXPECTED directly from the catch. The finally block still runs and frees cpData.

The update methods for open, dewarp and source already keep a local status and return it at the end. For those I set status to ERROR_UNEXPECTED in the catch and let the existing return carry it out. I keep the bare catch rather than catching specific exception types. That keeps the cleanup behaviour the same and just stops the failure from being silent. The freeing in finally doesn't change. One edge case is that SendMessage itself only signals failure by throwing here. A message the receiver ignores won't become an error, and that is beyond this change.

Another file with the same play and update code gets the identical change. Its comment saying failures are swallowed needs rewording so it doesn't mislead. I should also check the callers. Anything that treated these returns as always-success may now need to handle ERROR_UNEXPECTED. A test should make packing or sending throw and assert that Play and each update call return ERROR_UNEXPECTED rather than SUCCESS.